The project detail form (FrmProject) has accumulated naming and style problems that make it harder to read and maintain. Two private delegate fields are named exactly like their delegate types, which is confusing and breaks the underscore-prefixed camelCase convention the other fields follow. Local variables carry meaningless or misspelled names ("mmm", "administrationSetings"). One layout assignment has redundant casts and parentheses. The form should read cleanly and consistently with the rest of the class, with behaviour and layout left exactly as they are.

FrmProject's private fields mostly follow the underscore-prefixed camelCase convention: _activeMode, _serverProxy and _oldConfig. Two fields break it. LinkEventHandler is a field of type LinkEventHandler, and UpdateEntityItemEventHandler is a field of type UpdateEntityItemEventHandler. Because each field shares its name with its type, a reader can't tell at a glance whether a line like "if (LinkEventHandler == null)" refers to the type or the field. I'll rename them to _linkEventHandler and _updateEntityItemEventHandler, matching their neighbours.

Those fields are used only in the InvokeRequired branches of UpdateEntity and RemoveLink. In each branch the delegate is created lazily from the method group, then passed to Invoke with sender and the second argument. The rename has to reach every read and write in both branches. The lazy null-check and assignment stay as they are, so both methods still marshal onto the UI thread through the same cached delegate.

Two methods fill customFieldsCtrl.Data, one from _oldProject and one from projectLong. Both build a local list named mmm by casting ProjectMetas to IEntityMeta, and that name says nothing. I'll call it metas in both places. Each local is scoped to its own method, so using the same name twice causes no clash, and the object initializer that reads it changes only by that name.

In the linking code, the local that holds Administration.LinkingSettings is spelled administrationSetings. I'll correct it to administrationSettings and update the two indexer reads for AllowShareProjectContacts and AllowShareProjectCompanies. Nothing else in that block changes. Before renaming, I should still confirm that no other local in the method already uses the corrected name.

In the layout setup, groupBox1.Anchor is assigned an expression wrapped in an explicit cast to AnchorStyles and extra parentheses. OR-ing AnchorStyles values already produces an AnchorStyles, so the cast is redundant. I'll drop it and keep the Top | Left | Right combination exactly as it is, so the group box's anchoring doesn't change. This sits in designer-style initialization code. If a designer file regenerates that block, it could bring the old form back, so I should check whether this method is maintained by hand before relying on the cleanup lasting.

Every change is a private or local rename, or a purely syntactic simplification, so nothing outside the class should need updating. The compiler will catch any reference I miss. There is no new behaviour to cover with tests. The useful checks are that the project still builds and that the form behaves as before: custom fields still populate from both the old and the reloaded project, and UpdateEntity and RemoveLink still work when they are called from a background thread.